The form binds its "SDSBankInfo" data source to the Dynamics.AX.Application.SDSBankInfo record class. The bank info table's record type is now Dynamics.AX.Application.DRABETROBankInfo. Until the form points at that type, the form's typed access to the current bank info record goes to the wrong class. The form should work with the renamed type so it builds and behaves as before.

Today the form keeps a cached field, _SDSBankInfo, typed as Dynamics.AX.Application.SDSBankInfo. The private SDSBankInfoRecord property fills that cache from the "SDSBankInfo" data source cursor by casting with "as SDSBankInfo". If the data source is missing, it returns a fresh SDSBankInfo instead. The table class now has the DRABETROBankInfo name, so the field type, the fallback constructor and the cast all need to name DRABETROBankInfo. If the cast is left on the old type, it probably yields null and the cache stays empty. The worker banks list page form gets the same retyping.

I'll change only the record type. The data source string "SDSBankInfo" stays, along with the SDSBankInfo_ds and _SDSBankInfo_q member names and the field name _SDSBankInfo. The form's data source was not renamed, and renaming the property here would break any callers of SDSBankInfoRecord. The list page form renames its property instead, so its callers still need a look. The null-data-source fallback keeps returning an empty record, now of the new type. A test should open the form with a bank info row selected and check that SDSBankInfoRecord returns a non-null DRABETROBankInfo. It should also check that a missing data source still returns a new empty record.